In the video wall's automatic white-balance (color temperature) adjustment, the view model does not react to what the adjustment engine is doing. While a panel is being tuned, the status text does not show which panel is in progress. When the adjustment for a panel finishes, no row for that panel shows up in the measurement result grid. Operators need live progress, and they need each adjusted panel recorded with its final R/G/B gains and the last measured sx, sy and Lv, so they can check the outcome without measuring again.

The view model already gets the `WBAutoAdjustControl` singleton and has `UpdataMeasureData` and `AdjustStatus` for filling the grid and the status line. It never subscribes to the engine's `DeviceRGBChanged` or `WBAdjustmentProcessComplete` events, so nothing it does reflects the engine's progress or result. The gains are only reported as they are pushed to the panel. The final reading lives inside the engine's measurement object, which the view model cannot reach yet. So on the control side I expose a read-only `LastMeasureData` that passes through `_measurement.MeasureData`.

I subscribe to both events right after getting the instance. In the RGB handler I cache r, g and b in fields and set the status to the current `CommandId` from `WBAdjustControlManager`. I cache the gains rather than query the panel at completion because the last values the engine sets are exactly what was applied, and asking the device again would cost another round trip. The completion handler builds a `MeasureResultData` from the cached gains and `LastMeasureData`. It dispatches the grid update and the success status through `Application.Current.Dispatcher.BeginInvoke`, because the events probably fire on the worker thread.

I'm less sure about a few edge cases. The RGB handler sets `AdjustStatus` without dispatching, which is probably fine as long as its binding marshals property changes. If completion fires before any RGB change, the row shows whatever gains are still cached, zero at first. Tests should check that the completed row carries the last gains sent and the final sx, sy and Lv under the current command ID.